The exit-code store that the updater window polls is hard to read. Its field is named `ExitCodeFileName` and styled like a constant, even though it holds a full path built from a directory. That blurs it with `Configuration.ExitCodeFileName`. The class also spells out `System.IO`, `System.Threading` and `System` on nearly every call. I want the naming and style cleaned up so the class reads like ordinary C# in this codebase. Writing, reading and retrying the exit code must behave exactly as they do today.

`ExitCodeStore` combines the directory it receives with `Configuration.ExitCodeFileName` and stores the result in a private readonly field also called `ExitCodeFileName`. The field is PascalCase, and the name says it holds a file name when it actually holds a full path. When the constructor reads `ExitCodeFileName = ...Combine(directory, Configuration.ExitCodeFileName)`, it looks like the same value on both sides. I'll rename the field to `exitCodeFilePath`: camelCase for a private field, and "path" for what it really holds. The rest of the class uses fully qualified calls, such as `System.IO.File.WriteAllText`, `System.Convert.ToInt32`, `System.Action`, `System.Exception` and `System.Threading.Thread.Sleep`, while `TimeSpan` is already unqualified. I'll make all of these consistently short.

Shortening them means the file needs `using` directives for `System.IO` and `System.Threading`, and probably already has `using System` given the bare `TimeSpan`. I still need to look at the top of the file and add whatever is missing. I should also check that nothing in the `ExitCodes` namespace declares its own `Path`, `File` or `Thread`, because that would silently change which type gets resolved. The field is private, so the rename stays inside this class. The window that uses the store is getting a similar cleanup at the same time, with its `MailManHelper` field becoming `exitCodeStore`.

Nothing about behavior should change. `WriteExitCode` still calls `Retry` with a one-second delay and `maxRetries` of 5. `ReadExitCode` still trims the content, converts it to an int, and returns null on empty content or any exception. A test should pin this down. Writing then reading should round-trip a value. A missing or whitespace-only file should give null. A write that keeps failing should be attempted six times before the exception propagates.